The tournament detail screen shows the wrong top score and entry fee. It shows the values of whichever tournament the list loaded last, not the one the player opened. Time-left strings also wrap once a tournament has more than a day left, so 30 hours shows as 6h. If the network request fails, the loading overlay stays up forever. I want the detail screen to show the opened tournament's own top score and "Play(N Coins)" price, full hour counts, and the overlay to clear on a network error.

Right now TournamentDetialAPIMethod reads the global "TopScore" and "EntryFees" PlayerPrefs. The list controller overwrites those for every tournament it loops over, so they end up holding the last tournament's values. The detail screen uses that stale "EntryFees" to build the play button text. The list controller now also writes per-tournament copies keyed by the bar's name. So at the start of the detail coroutine I copy "TopScore"+tid and "EntryFees"+tid back into the global keys, falling back to the existing global value when no per-id key exists. I do it this way instead of rewriting every downstream reader of "TopScore" and "EntryFees". It keeps other scripts that rely on those keys working, though I should check that the bar names really match the TID values.

The time format uses t.Hours, which is only the hours part after whole days are taken out. I switch to (int)t.TotalHours here and in the list and quiz timers. After the WWW yield I check the error, hide the loading overlay and stop, rather than parsing empty text. The existing catch block hides loading but then goes on to use a null imageURL and myData, so it needs to stop there too. Tests should pin down that opening t2 after the list loads shows "Top Score: 80" and "Play(5 Coins)", that a 30-hour tournament reads 30h, and that offline runs leave no loading overlay.